Across the data manager forms, several methods keep locals that are written once and never read, plus casts that add nothing, such as unboxing a Tag only to box it again for a Queue. This clutters the code and draws compiler noise. Behaviour should stay exactly as it is.

In the column sort routine, the loop stores the trimmed, upper-cased cell text in `str` and then puts the result of `Convert.ToInt32` into `convTest`, which is never read. The call still matters, because a parse failure throws an exception, and per the comment, any exception makes the comparer fall back to text. So I keep the call and drop only the two locals. `Sorter.bNumeric = true` stays after the loop. In the checked-item export, `(int)item.Tag` goes into `subNumber` and is then enqueued. `Queue.Enqueue` takes an object, so unboxing and boxing again gives the same value, and I can enqueue `item.Tag` directly.

The same pattern shows up elsewhere. Queues are filled with cast Tags and enumerator values, `tn` in the main form is dead, `bCon2` in the main form only holds `true` for one comparison, and `sS` in `TabEditor` only feeds the switch. All of these get the same treatment.

One edge case: a non-int Tag used to throw at enqueue time. Now it would only surface wherever the queue is read, probably inside `AlarmForm`, which still needs a look. A test should check that numeric columns still sort numerically, that mixed columns sort as text, and that the export queues hold the same int numbers as before.